The non-rectangular control test doesn't check what actually appears on screen. It calls OnPaint on an offscreen bitmap, on the assumption that Mono clips region-painted controls to nothing. It should confirm that the control really displays blue inside its shape and none outside it.

The test builds a NonRectangleCtl, checks its Region bounds, and then paints. Instead of letting the control draw itself, it makes a 140 by 60 bitmap, raises OnPaint with a Graphics on that bitmap, and reads single pixels. That only shows OnPaint fills blue. It does not show that the control's Region lets the blue through on screen. Part of the reason for the workaround was probably the shape's path. AddLines leaves the figure open and relies on Region to close it, and that may not clip the way we expect. I'm closing the figure explicitly in the control with CloseFigure. That lets the test use Ui.Screen on the real control.

Exact pixels are fragile on a real screen capture, so I check small 10 by 10 areas with Ui.Shows. The area around (60,30) should be blue. The corner near (130,50) should not be blue. That corner is outside the polygon and also beyond the 120-wide region bounds. The resize assertions further down stay unchanged. The comment in the control needs rewording so it describes the explicit close.